GarreBex still refers to ZwCAD's API under the EvnoTec.ZwCAD namespaces. The ZwCAD assemblies it builds and runs against, and the new test host and sample ribbon program, use ZwSoft.ZwCAD. GarreBex needs to compile and load against those assemblies so the ribbon and its tests work.

This file imports EvnoTec.ZwCAD.EditorInput and EvnoTec.ZwCAD.ApplicationServices. When it reads the profiles registry path, it also fully qualifies EvnoTec.ZwCAD.ApplicationServices.Utilities.getRegistryRootKey(). The host program and the xunit RibbonHost already reference ZwSoft.ZwCAD.ApplicationServices and ZwSoft.ZwCAD.DatabaseServices. So GarreBex has to use that same namespace root, or it won't bind to the types they pass in. The fix is a straight rename of the namespace. I'll rename the fully qualified calls too, not only the usings, because the qualified name would still point at the old root. I'd rather not add an alias, since it would leave two names for the same API.

The sibling helper file has the same kind of references: Colors.Color signatures, Application, and Internal.Utils.IsStartedByOLE. Any other file that still mentions EvnoTec needs a search as well. The registry key concatenation itself stays the same. A test should open a drawing through RibbonHost and check that the layer and system-variable round trips work.